Code across the WinForms front end still reads settings and present-state data through explicit downcasts. Every access to `Jcon.IniParameter` is cast to `InitialParameterMaster`, and every access to `Jcon.PreDataSet` is cast to `PresentDataSetMaster`. Tables pulled from `CurrentDataSet.Tables[...]` are also cast to `DataTable` again. This makes the CSV import path and similar handlers noisy and hard to read, and any mismatch would only show up at run time. The goal is for these call sites to read the members directly, with unchanged behaviour and with type mismatches reported at compile time.

The CSV import routine reads the file into a table, opens a new file, and finds the target table by `DATATABLE_NAME`. It copies rows in, rebuilds the index, and builds a `CurrentRow` and then a `CurrentRecord`. The record takes the index table, the `FileSize`, and `IsPresentReadOnly`. Every one of those reads goes through `(InitialParameterMaster)` or `(PresentDataSetMaster)` casts. The `DataTable` casts are redundant, because a `DataTableCollection` indexer already returns `DataTable`. The other casts exist because the properties on the controller are typed more loosely than the concrete classes whose members are used.

The fix I want is to strongly type `Jcon.IniParameter` and `Jcon.PreDataSet` as those concrete types, or as something exposing these members, and then drop the casts everywhere. Keeping the casts, or hiding them behind helper accessors, would leave the real problem in the property types. Changing the types at the source lets the compiler check each use. This has to be done across the project together. The navigation handler, the search form, and the form-size and window-reset code all use the same cast pattern, including writes such as `PresentFormHeight` and `PresentFormWidth`. Some of those files qualify the types as `Jupiter.…`, so the controller type probably lives in the `Jupiter` namespace. Any remaining casts elsewhere still need a sweep.

Runtime behaviour should not change, since the same objects are read. The one risk is any place that assigns a different implementation to those properties. That code would now fail to compile, which I prefer to finding out at run time, but it needs a look. A test should import a small CSV and check that the rows land in the table named by `DATATABLE_NAME`. It should also check that the resulting `CurrentRecord` carries the same `FileSize` and `IsPresentReadOnly` values as before.